The shared helpers in TroopTests (creating a player with saved constructions, tapping a named object, checking whether something is shown, listing a container's pieces, asserting a dialog's text) are public, so they sit in the public surface of the test code. They should be reachable only from within the test assembly, while the other test classes that use them keep working unchanged.

TroopTests is a public class deriving from GameTest. It exposes static helpers as public: Player, which skips tutorials and makes a new player "Alice" with a given number of saved constructions; Tap, which finds an object by name, asserts it is shown and taps it through World; Shown; Pieces, which steps the host and lists a car container's piece prefab names sorted; and AssertShows, which steps a frame and checks Host.GuiTexts. Nothing outside the test assembly should call these, so public visibility is wider than needed. I am making each one internal rather than private, because other test classes probably call them, and private would break those calls. I leave the class itself public, because the test runner probably needs to discover it.

One edge case needs a look. An internal helper can still be called from a public or protected member elsewhere without an accessibility error, since only types, not methods, appear in signatures. Another assembly that used them without InternalsVisibleTo would stop compiling with an accessibility error. They return IslandGM, string, bool or nothing, and take strings or an int. The related files that change alongside this one probably follow the same tightening. A test run is enough to confirm that behaviour is unchanged.